Every place where the player's animation is turned to face the mouse cursor wraps the direction (the camera mouse position minus the player's position) in an explicit `Vector2` cast. The same noisy expression repeats across the shooting, grabbing, pick-up, idle and aiming branches. It makes these busy input blocks harder to read and probably draws redundant-cast hints from the editor. I want these direction assignments written plainly. Behaviour must not change: each animation should still face the cursor exactly as it does today.

In the input handling, each branch chooses an animation with `setCurrentAnimation` and then sets that animation's `dir` to `GameManager.mainCameraMousePosition - transform.position`, cast to `Vector2`. This happens for `playerAnimation[0]`, `[2]`, `[3]` and `[4]`, and again in `playPickUPAnimation`. `transform.position` is a `Vector3`. The mouse position is probably a `Vector3` too, so the subtraction gives a `Vector3`. The cast just makes a conversion explicit that the assignment would do anyway.

Unity has an implicit conversion from `Vector3` to `Vector2` that drops z. So if `dir` is a `Vector2`, which the cast strongly suggests, removing the cast changes nothing. I could instead pull the expression into a small helper, since it repeats six times. But that adds a named member for a one-line expression, and the goal is only to strip noise. Deleting the cast in place keeps every branch readable on its own.

Before I do this I need to check two type assumptions in the project, because the change is only safe if both hold. First, the declared type of `dir` on the animation class. If it were a `Vector3`, the cast would be zeroing z today, and removing it would carry the camera-to-player z offset into `dir`. Any code that normalises `dir` or reads its magnitude would then see different values. Second, `GameManager.mainCameraMousePosition` must be a `Vector3`. If it were a `Vector2`, subtracting a `Vector3` from it would be ambiguous and would not compile even with the cast. If the first check fails, the cast has to stay at that site. Nothing else needs to change: the `AnimationValue` calls keep reading `playerAnimation[0].dir.x` and `.y`, and the velocity resets are untouched.

There is almost nothing to unit test here. It is enough to confirm that the project compiles. After that, a play-mode check should show the player facing the cursor the same way during idle, shooting, grabbing and the pick-up animation. If there is a test harness, it could pin down that `dir` equals the 2D difference between the cursor and the player with no z component.